The RecND400 property pages call the recorder property store with bare integer IDs. The alarm-command page alone uses 103, 105, 106 and 107, and the other pages are no better. Nothing in the source says which property these numbers mean, so a typo or a renumbered property goes unnoticed, and reviewers have to look the number up every time. I want every such call on this page, and the same pattern across the RecND400 pages, to refer to the property by a readable name. The page's behaviour must not change at all.

The alarm-command settings page reads and writes its rows through MainApp.PropRec with literal integers. It takes the table length from GetArrayLength(107) and works out the page count from that. Validation calls CheckValue with 103 for the camera combo, 105 for the preset text paired with the camera value, and 106 for the output terminal. The save path compares each control against GetValue for the same three IDs and calls SetValue, setting IsChanged only when a value differs. The load path fills the controls from the same IDs. The row index is always m_pageNo times m_almCmdSetting.Length plus i.

These numbers are the problem. 103 carries no meaning, and the same number appears in the check, save and load paths. If one of them is mistyped, the page silently edits the wrong property. The RecProperties.PropRecKind enum in AcDocument probably already names these properties. The sibling pages map onto it the same way: 201 is CamNetworkTbl and 309 is NetPanpAddress. So I replace each literal with the matching PropRecKind member, cast to int: 107 becomes EveCmdCamTbl, 103 EveCmdCamCh, 105 EveCmdCamPresetDisp and 106 EveCmdCamOutput. The file needs a using for Lorvolin.Bus.AdminConsole.AcDocument.

The camera-registration page already uses a second naming scheme, PropRecDef.PropNo, for CAM_IF_TYPE and VENDOR, and I could have moved everything onto that instead. I'm not doing that for these IDs. I can't be sure PropNo has entries for the event-command table, and PropRecKind is the set I'm converting the other RecND400 pages to. Keeping the two schemes mixed in one file is tolerable for now. Changing the PropRec method signatures to take the enum directly would touch every caller in the console, so the int cast keeps this a local, mechanical change.

The risk is a wrong mapping, because every ID then takes a symbolic name and the compiler can't catch a member that resolves to the wrong integer. Before relying on any of this I need to check in the PropRecKind definition that each member I use has the same value as the literal it replaces. That includes the table-versus-element distinction, where the array length comes from the table ID (107) but elements are read through the item IDs. The comments about the preset depending on the same row's camera, and about iOldVal being reused, still hold because the call order doesn't change. Logic, bounds and the IsChanged handling stay exactly as they are.

The same substitution has to go through the other RecND400 pages. The camera-registration page needs 191, 201 and 437. The network-panel page needs 307 to 310, and the user-host page needs 362 and 366 to 369. Each of those files needs the AcDocument using as well. One call, CommonControl.SetTextProperty(307, …), takes a property ID through a different helper. I'll leave it as it is rather than widen the scope, though it probably deserves the same treatment later.

Since the behaviour should be unchanged, a test should assert that each PropRecKind member used here has the integer value it replaces: EveCmdCamTbl is 107, EveCmdCamCh 103, EveCmdCamPresetDisp 105 and EveCmdCamOutput 106. The same goes for the members used on the other pages. A round-trip through load, edit and save on one page should produce the same stored values, the same IsChanged state and the same validation failures as before.